The light controllers are hard to follow. The glitch flicker depends on a flag named `sost`, a colour index `s` and a temporary `c`, and the modded controller keeps its per-lamp modes in a list called `mat`. The steady-colour path also checks against a hard-coded 6 instead of the palette it indexes. I want readable names and a bound that follows the palette, with the lights behaving exactly as they do now.

In glitch mode, `Update` adds frame time to `timer`. Once it passes `delta`, it picks index 5 (violet) or `currentColor` depending on `sost`, then flips `sost`. It paints every non-null point light when the index is within `colors`, and sets `delta` to a fresh `Random.Range(0.3f, 3f)`, drawn earlier into `c`. Outside glitch mode, the colour is applied only if `currentColor` is at least 0 and below 6. That 6 is a second copy of the palette size. The doc comment says indices run 0 to 5, so it probably matches `colors` today, but it would drift if the palette changed. I'll bound it by `colors.Count` so both branches check the same thing.

For the names, `sost` becomes `violetNext`, since when it is true the next tick shows violet. `s` becomes `colorIndex`. I'll drop `c` and assign the random draw straight to `delta` next to the comment that explains it. Nothing else in the loop calls `Random`, so moving the draw after the paint loop keeps the same calls in the same order. The modded controller gets the same treatment: `violetNext`, `colorIndex`, `lightMode`, and `lampModes` for `mat`, including where incoming packets write `m0` through `m3`. A test should check that glitch ticks alternate between the commanded colour and violet, that each new `delta` falls between 0.3 and 3 seconds, and that an out-of-range `c` is skipped when painting in both modes.